When exporting the map as several tiles with georeferencing enabled, the world coordinates written for each tile come out wrong. The corners and per-tile offsets should match each tile's actual extent, so the exported tiles line up correctly in GIS tools.

GetCornerCoordinates briefly resizes the display, reads the world coordinates of its two corners, then restores the viewport size. It takes a reduction parameter, but the georeference branch calls it with a literal 1. So the corners it reads cover the full requested export size rather than a single tile. The tile offsets computed afterwards, including the relative ones used when IncludeOrigin is off, then probably rest on the wrong span. The `reductions` value used for the tiling loop is what the helper expects, so I'll pass that instead. I'd rather not recompute per-tile corners at the call site, since the helper already has the reduction logic built in. I'll also update its comment to say it sizes to one tile when a reduction applies.

One edge case to keep in mind: with a single tile, `reductions` is probably 1, and the output should match what we produce today. A test should export a multi-tile image with GenerateGeoRef on and check that each tile's world file spans exactly one tile's extent. It should also check that adjacent tiles meet with no gap or overlap, both with and without IncludeOrigin.